During the drop, the bass hits are meant to switch through all four drop cameras in turn and then keep the last one jumping around the power icon. Today the fourth drop camera never appears. The show stops at the third, and that one does the jumping. The speed and hold time each camera gets also seem shifted by one, so the double-speed move lands on the wrong camera. I want every drop camera shown once, in order, with its own speed and timing, and the last one doing the jumping and the slow-part slowdown.

CameraDropSpawn indexes CameraHandler.SpawnedCameras, and in that list the main camera sits at index 0 ahead of the four drop cameras. The test confirms five spawned cameras before the drop. fillCameraDropsList adds only the four drop entries to CameraOnDropsSpeed and CameraOnDropstimercount. When CameraDropSpawn points at drop camera k, the speed and timer lookups therefore read the entry meant for camera k+1. The doubled speed intended for the first drop camera ends up on the main camera's slot. The reuse branch also checks CameraDropSpawn == 3, which freezes the sequence on the third drop camera, so SpawnedCameras[4] is never activated.

I could subtract one at every lookup. Instead I will put a leading entry for the main camera into both lists: 800, its fly-in speed, and bassCameraInt. That way a single index works for the cameras, speeds and timers alike, and nothing else needs offset arithmetic. The reuse branch then moves to index 4, the last drop camera. It randomises that camera's position, sets its speed to bassCameraOnDropsSpeed when isBassCameraChange is 1 and to a random value otherwise, and holds for three times bassCameraInt. I also need to fix the comments about indexing. Any other code that reads these lists by position probably needs a look too.

In the tests, the drop-camera test needs one more bass time so it can step through cameras 1 to 4. It should then check that camera 4 stays in the range around the icon. The slow-part test should watch Cam(4) for the 50/60 per-frame slowdown. Its extra loaded time brings the gathered hashtags to 7. The cue-order test only needs the cues and the song's end, so I will load it silent. That keeps hashtags out of the slow part and the finale.